Callers of the shared grid control can learn when the data was re-read by column filters, but not when the user sorts it by clicking a column header. Screens that keep their own state tied to row order need a notification once the grid has actually been re-sorted. They also need a way to get a column's localized caption from its name in the column definition XML, translated the same way as the grid's own headers.

Today the control wires the grid's DoubleClick, Filter and Scroll events. It exposes AfterFilter, but nothing tells a host that the user has re-ordered rows through the header. The grid already has a HeadClick event, so I will subscribe to it in the constructor next to the other handlers. The trouble is timing. The grid raises HeadClick before it applies the sort, so raising a new AfterSort event straight from the handler would hand subscribers the old order. I can't find a clean "sorted" event on the grid that I can rely on here. So I will defer the notification with BeginInvoke, which runs it after the click has been processed. I will only do this when grid.AllowSort is true, someone is subscribed, and IsHandleCreated holds, because BeginInvoke would throw without a window handle. Inside the delegate I check AfterSort again, since a subscriber may detach before the posted message runs.

For captions, I will add a static helper that wraps StringResource.LoadXGridString, so callers translate column names exactly as the grid headers do. A test should click a header with AllowSort on and check that AfterSort fires once, after the order has changed. With AllowSort off, nothing should fire. Callers that want to react still need to subscribe; that probably happens elsewhere.